The welcome page and the main window each carry their own copy of the new-song handling: asking for a song folder and retrying once, and warning about a missing title. The two should share one piece of logic, so fixes and behaviour stay the same in both places.

Today `OnNewSong` in `MainForm` wraps `songDatabase.CreateSong()` in a try/catch. On `SongFolderNotSetException` it shows `SetSongFolderForm` and retries once, letting a second failure propagate. On `SongTitleException` it shows a warning. The welcome page's `songInfo_OnChangeInfo` repeats this almost line for line around `CreateSong(title, artist, author, composer, kind)`, then sets `DialogResult.OK`. I want one internal static helper on `MainForm`, callable without an instance, as `SongCapReached` already is.

The two call sites use different `CreateSong` overloads, so the helper takes an `Action` rather than the song fields. The welcome page must know whether a song was actually made, so the helper returns false when the folder dialog is cancelled or the title is missing, and true otherwise. One difference: the welcome page passed itself as the dialog owner, while the shared helper calls `ShowDialog()` without one. Tests should pin down true on success, false on cancel and on a missing title, and exactly one retry. Once the copy is gone, the welcome page's `Song.Exceptions` import can go too.